Several public properties in this file can be assigned but never read: Name, Type, count, price, rowIndex, isSystem, ids, datasourceids, valvetable, guidevanetable, Alltable, CodeMsgDics and ElectricalMenuDics, in the outer classes and in the nested ones. Code that fills these objects can set the values, but no caller can get them back, which makes the objects useless as data carriers. Every one of these properties should return the value last assigned to it. Their names, types and setter behaviour should stay the same.

Right now each of these properties has only a set accessor that writes into a private backing field: aName, aType, acount, aprice, arowIndex, aisSystem, aids, adatasourceids, avalvetable, aguidevanetable, aAlltable, acodeMsgdics and aElectricalMenuDics. Because there is no get accessor, any expression that reads the property will not compile. The assigned data stays in the private fields, and no caller can reach it through the public surface.

The smallest fix is to add a get accessor to each property that returns the same field its setter writes. I could turn them into auto-properties, but that means deleting the backing fields, and other members in these classes may use those fields directly. I'd have to check that first, and it is a bigger change than this needs. Adding a plain getter keeps the setters and fields exactly as they are. I also won't add copying or null handling. The collection and DataTable properties will return the same instance that was set, which matches how the setters store it.

A few edge cases matter. If a property is read before it is ever set, it returns the field's default value: null for the strings, arrays, lists, dictionaries and tables, 0 for rowIndex and false for isSystem. Callers that start reading these will need to handle null. For datasourceids, the setter writes adatasourceids without this., and I'll write the getter the same way so the pair stays consistent. The property named count appears in two classes with the same backing field name, and each getter returns its own class's field. Code elsewhere may start reading these values, so those call sites still need a look to confirm they expect these types.

A test should set each property and read it back. For the reference-typed ones it should check that the same instance comes back. For an object that was never assigned, it should check the default values described above.